Several scenario features in the novel player break or misbehave. A SwayChara command with a fractional speed throws. Scenario files saved with CRLF line endings leave a stray carriage return on every line. A backlog line ending in '$' throws. Skip mode leaves the blackout fade stuck partway. Auto and skip keep advancing dialogue while the backlog or the save or load screen is open. After loading mid-line with Auto on, clicks stop advancing the text. Scenarios should play the same whatever their line endings, overlays should pause the story, and loading should leave the game fully responsive.

Each of these traces back to a small spot in NovelManager, so I want to fix them where they arise and not work around them elsewhere. In the command switch, SwayChara reads its speed with int.Parse, while the other movement commands parse a float into charMoveSpeed. A value like 0.5 throws there. Switching it to float.Parse matches its neighbours and fits the field it writes to. The position and wait-count arguments stay integers.

The scenario is loaded with textAsset.text.Split('\n'), so a CRLF file leaves '\r' at the end of every line. That breaks the dialogue split and the command arguments, and a blank line turns into a lone "\r" that reaches tmp[0]. I could trim each line, but that would also strip whitespace someone might mean to keep. Replacing "\r\n" with "\n" before splitting is narrower and makes a CRLF file behave exactly like an LF one. The comment about what can still reach tmp[0] then only needs to mention whitespace.

In the dialogue wait loop, the frame yield comes first and then the code breaks out whenever isAutoMode or isSkipMode is set. Nothing checks whether an overlay is up, so Auto keeps running lines behind the backlog. I'll add !isOnScreenBackLog, !isSaveMode and !isLoadMode to that condition. The line then waits until the overlay closes and resumes on its own. The at-least-one-frame wait stays as it is.

Both blackout fades break out of their loop as soon as isSkipMode is set. Whatever alpha was last written stays on BlackOut, so the screen can be left half dark. On the skip path, the fade toward 1 should write 1 to the Image before it breaks, and the fade toward 0 should write 0. In the backlog builder, a '$' is skipped with n++ and the code then indexes novelText[1][n]. If the '$' is the last character, that index is past the end. A bounds check right after n++ that breaks the loop covers it. A '$' in the middle behaves as before.

The load entry calls StopAllCoroutines before starting LoadAndStartGame. If typing was cut off mid-line, isStringLine stays true, and the click handling probably treats the game as still typing, so clicks after the load do nothing. I'll clear isStringLine right after stopping the coroutines. In TextUIBehavior, the Auto and Skip buttons keep their highlight by calling PointerEnterBehavior every frame. That also forces isPointerOnUI to true, which likely makes ordinary clicks look like UI clicks for as long as Auto is on. That script should set the tint colour directly and leave isPointerOnUI following the real pointer.

Tests should pin each case. A CRLF copy of an existing scenario should reach its last line under skip with no errors logged. Turning skip on during a fade should leave BlackOut's alpha at exactly 0. Auto should leave NameText empty while the backlog is open and show the next speaker once it closes. After a load taken in Auto's pause, a plain click should still advance the text. Cases for a fractional SwayChara speed and a trailing '$' in the backlog would be worth adding too.